In the test harness, texts that show a value (an award winner's row, the days worked on the ending screen, costs, levels, heights) come out as just their key, and the value is lost. Tests therefore cannot tell whether the right number or name reaches the screen. These texts should show their key followed by the values filled in, so tests can check them.

The text table the tests run against maps each key to itself, with no placeholders. When the game formats a key like award_record_winner or during_hard_work with arguments, nothing takes them, so the screen shows only the bare key. The ceremony tests assert exactly that today: the winner row reads "award_record_winner", and the ending copy buffer holds a bare "during_hard_work". That hides mistakes such as a wrong award name or a wrong day count. I want each value-bearing key to have a format of the key followed by space-separated placeholders. A rendered text then reads like "during_hard_work " plus Globals.get_game_days(), and it stays readable and predictable in assertions. I could stub formats per test, as the office tests' Texts helper does. Putting them in the shared table is cheaper and covers every scene at once.

Keys that take no value, such as award_record_all_lose, should stay bare. This also changes what GetText returns. Any helper that searches the screen for a key's text, like the Shows helper in the girl tests, has to match only the part before the first '{'. Tests should pin the exact rendered strings: the winner row carries the award name, and the ending text carries the real game-day count.